In the daily booster wheel panel, the field that holds the wheel's live rotation is named `startAngle`. But it is eased toward `endAngle` every frame and written to the wheel's rotation, so it does not hold a starting value. The misleading name makes the spin logic harder to follow and easy to misuse. Rename it so it says what the field holds, with no change in spin behaviour.

Today `startAngle` is reset to 0 when a spin begins, alongside `endAngle` being set to `rewardId * 45` plus jitter plus fifteen full turns. Each frame it is lerped toward `endAngle` by a frame-rate-scaled fraction, compared against `endAngle` with a 1 degree margin to detect the end of the spin, and applied to `rectTransformWheel.localEulerAngles`. So it is really the wheel's current angle, and `startAngle` reads as if it held a fixed origin that the lerp uses. It doesn't; the lerp is an easing toward the target from wherever the wheel is now. I'm renaming it to `currentAngle`.

This is a pure rename. Every use stays in the same place: the reset to 0 on spin, the lerp, the `+ 1 >= endAngle` check, and the Euler assignment. The easing factor, the threshold and the zeroing of `endAngle` that stops the Update work are left alone. I considered adding a separate real start field, but nothing needs one, so a rename is the smaller honest fix. The field is private, but I still need to check that no serialized data depends on the name. A quick manual spin should confirm that the wheel still lands in the same 45-degree slot and that the button re-enables as before.